Ink annotations draw a stray line when one stroke is a single point. That lone point carries over into the next stroke and gets joined to it. Each stroke should render on its own, and a single-point stroke should be dropped rather than merged.

Right now the NaN/NaN separator is only treated as a separator when the current stroke has a `startPoint` and at least one entry in `points`. When a stroke has just a start point, the separator fails that test. It probably falls through to the ordinary point handling, so `startPoint` is never cleared. The next stroke's points then attach to the old start, which draws a connecting line across the page. The same gap affects a separator that arrives while `startPoint` is null, such as a leading separator or two in a row. In that case the NaN point probably gets treated as real coordinates by whatever the non-separator branch does.

I'd rather not add more conditions to the combined check. I'll split it instead. Recognising a separator depends only on the NaN coordinates. Whether a figure is emitted is a separate inner check on `points.Any()` and `startPoint`. Every separator then resets `points` and `startPoint`, and a degenerate stroke is simply discarded. Figure construction stays as it is. I should also check how the final stroke after the loop is handled, so the rule matches there. Tests should pin three cases. A single-point stroke followed by a multi-point stroke should give exactly one figure starting at the second stroke's first point. Consecutive separators and a leading separator should produce no figures and no NaN coordinates.